Files the program saves in its ATEX binary format, such as multi-section orientation files, KIKU, X_2D and PROF data, and .opti.torvatro studies, can no longer be read back. The header marker written before each section is now four characters longer than the readers expect. They take the wrong four characters as the section tag and miss the ENDOFFILE trailer. Every reader should accept these files again.

Today this loop reads an 18-character header and keeps characters 14 to 17 as the section tag, such as EBSD or ORLI. After each section it reads a 27-character trailer and keeps the last 9 (18 to 26) to compare with "ENDOFFILE". The marker text before the tag is now 18 characters rather than 14, so the header is 22 characters. The trailer grows by the same four, to 31, and the 9 kept characters become 22 to 30. With the old counts the tag is read four characters too early, the Select falls through, and every later read in the file is offset.

I could search for the tag instead of counting, but every reader in the project reads fixed widths, so I keep that form and move the bounds. The same counts appear elsewhere and must move with this loop: VPSC_Interface, Jalrotec, Detect2D, the KIKU reader in MAIN, the result-file header skip, and PROF's fixed offset, which becomes 8 + 22 + 3 = 33. A test should write each file kind through the program, open it again, and check that the tag is recognised and the loop ends on ENDOFFILE.